Choosing 29 February in the start or end date picker when that date falls in another year crashes the form if the current year is not a leap year. The picked date should instead be moved into the current year and land on the last valid day of that month, so users can keep working without an exception.

When either picker's year differs from DateTime.Now.Year, the handler builds a new DateTime from the current year plus the picked month and day. If the picked day doesn't exist in that month of the current year, the constructor throws. A comment above the start-date block already records this for 29 February. The end-date block has the same construction and the same flaw, so I have to fix both. The start handler also pushes the end date forward, and the end handler pulls the start date back, so one picker's change can fire the other's handler.

I'll clamp the day with Math.Min against DateTime.DaysInMonth for the current year and the picked month. That handles February in any non-leap year and stays general rather than special-casing the 29th. I considered wrapping the call in a try/catch, or falling back to something like AddYears, but clamping in place keeps the existing structure and is clearer. I'll also update the comment so it says the date becomes 28 February instead of saying it throws. A test should pick 29 February of a leap year while the current year is not a leap year, for both pickers, and expect 28 February of the current year with no exception. Ordinary dates should come through unchanged apart from the year.